The catalog downloader's streaming download routine uses asynchronous disposal, which probably breaks the build under the language version or framework this project targets. It should compile there and still stream both gzip and plain catalog files to disk without buffering the whole body in memory.

Today the routine awaits `GetAsync` with `ResponseHeadersRead`, opens the network stream and the destination file, and wraps the network stream in a `GZipStream` when `gz` is set. Each of these is declared with `await using`. That form needs C# 8 and `IAsyncDisposable`, which the target probably lacks. I could pull in a compatibility package to supply the async interfaces, but that adds a dependency just for disposal. Plain `using var` does the job here, because the copies themselves stay asynchronous.

The order matters. `using var` disposes in reverse order at the end of its scope, so the `GZipStream` closes at the end of the `if` block, before the file. The `FileStream` still flushes when the method exits. Disposal becomes synchronous, so the final flush may block briefly, which is acceptable. The `GZipStream` also closes the network stream, and closing it twice is harmless. A test should check that gzip and plain downloads both produce the complete file and that a non-success status still returns false.